In the trigger selection dialog for SWC components, confirming without exactly one trigger node selected still attaches a new, empty trigger reference to the element. Choosing a port node that has no matching interface child crashes with a null access. Both cases should leave the element unchanged and not crash.

The apply logic starts its if-condition with Element.TriggerIref.TrySetNew(out triggerRef, true). Because && evaluates left to right, TrySetNew runs before the selection checks. When the selection count is not 1, or the node is not a ReferrableTreeElementViewModel wrapping an ITrigger, a fresh instance ref is already on the element and nothing fills it. I am moving TrySetNew to the end of the condition so it only runs once a valid ITrigger is in hand. The condition is then short-circuited exactly as the comment above it says. I am not adding cleanup of the empty ref afterwards, because avoiding its creation is simpler.

Further down, a lookup helper returns true even when interfaceElement stays null because the port node has no matching interface child. According to the existing comment, TryGetTriggerElement then reads HasChildren on that null. Returning false matches the method's own final fallback, and callers should then treat it as "not found". I still need to check that every caller honours the false result. Tests should cover three things: no TriggerIref gets created for zero, multiple, or non-trigger selections; a single trigger still produces a filled ref; and a port without an interface child does not throw.